The public collection pages and the links around them do not work. Opening a collection through its friendly URL finds the URL record but never shows the collection. The redirect to the current slug and the "email a friend" fallback point at route names that do not exist. For admins, the "edit" link on the collection page goes to an admin controller that does not exist. Collections should load from their SEO slug and redirect to the active slug when an old one is used. Failure paths should land on the homepage, and admins should reach the collection editor from the public page.

The controller checks `urlRecord.EntityName.Equals("Collection")` before it builds the collection page. The entity the plugin persists and slugs is `CollectionItem`. The slug event handler in the plugin is now being keyed on `nameof(Domain.CollectionItem)` and dispatches to the `CollectionDetails` action, so the controller check has to use the same name. Otherwise every valid slug falls through and never renders. I'm keeping the exact-match `Equals` here. It probably works because URL records are saved with the type name. The handler compares case-insensitively, though, so a record saved with different casing would pass the handler and fail here. That mismatch still needs a look.

The route names are also wrong. `CS_Collection` and `CS_Homepage` don't appear to be registered. nopCommerce's built-in homepage route is `Homepage`, so both email-a-friend guards (GET and POST) should redirect there. For the slug redirect I'll use `CollectionPost`. I need to confirm it is registered in the plugin's route provider with a `SeName` parameter; if it isn't, the redirect will throw at runtime instead of silently 404ing. The admin edit link currently targets `CollectionZENDATRAItem`, and the admin-side code is moving to a `CollectionAdmin` controller with `Edit`/`List` actions (the menu now links to `Admin/CollectionAdmin/List`). So the link becomes `Url.Action("Edit", "CollectionAdmin", ...)` in the Admin area.

I'm not redesigning the routing. I'm only aligning names across the event handler, route provider, admin menu and this controller. Tests should cover these cases. A request for a `CollectionItem` slug renders the page. A request with an inactive slug redirects via `CollectionPost` to the active one. A deleted or unpublished collection, or disabled email-a-friend, redirects to `Homepage` from both actions. An admin with `AccessManageCollection` gets an edit link resolving to the `CollectionAdmin` Edit action with the right id.